The ActiveFields restore in the troubleshooting pane turns Excel alerts off and only switches them back on if the loop over worksheets finishes cleanly. An exception leaves alerts off for the rest of the user's Excel session. It also forces them on afterwards, even when they were off to begin with. The user's original alert setting should be restored in every case.

Right now the method gets the application from Globals.ExcelApplication.GetApp(), sets DisplayAlerts to false so paste and merge prompts don't block the loop over activeWorkbook.Worksheets, and then sets it to true after the loop. The comment even admits that an exception leaves alerts off. There is a second flaw: setting the value to true unconditionally overwrites whatever the user or another add-in had set before.

I'll capture app.DisplayAlerts into a local before disabling it, wrap the worksheet loop in try, and restore that saved value in finally. Restoring the saved value rather than hard-coding true keeps an earlier false setting intact. The success message to TreeLogViewModel stays after the finally block, so it is still logged only when the loop completes without throwing. I'll update the comment to match. A test should force an exception during the loop and check that DisplayAlerts ends up back at its earlier value, whether that was true or false.